In the test harness's blank dialog layouts, the mission report window comes up with no reward rows. So the social jobs tests can claim a mission and see the report open, but they cannot check which reward it shows. The report's reward rows should be wired, with an icon, name and count for each, so tests can assert what the player was told they received, e.g. "Coins" "100".

The table of per-dialog wiring fills in serialized fields that the blank layout leaves empty. The Mission dialog gets its cell prefab and New marks this way, but MenuDialogId.MissionReport has no entry. MissionReportWindow's m_ItemList is probably left null or empty, so the window either skips its rewards or breaks when it tries to fill them. I'll add an entry that builds MissionDefs.RewardOpenListNum children named "Reward", because that is how many rows the window reads. Fewer rows would probably overrun the array and more would never be used. Each row becomes a GetItem: Root is the child, Icon is a MultiImageSelector on it, Name is a Text on it, and Count is a Text on its own "Count" child. Count needs that child because a GameObject can't hold two Text components.

I'm using the same Set and Children helpers as the other entries rather than writing a prefab, since the report window uses no prefab for these rows. The test should read m_ItemList back and check row 0's name and count after each claim: "Coins"/"100" for the first reward and "Gacha tickets"/"1" for the ticket reward.